Calling the slot lookup on an object that has not been initialised yet can hit a null slot list unless each caller remembers to guard against it. GetErrorText and GetSerialNumber each carry their own guard. Any slot query made before Init should cleanly report "unknown slot" from a single place, so future callers don't crash.

Right now `getSlotIndex` iterates `slots` with a foreach. If `slots` is still null, meaning Init has not run, that throws. `GetErrorText` and `GetSerialNumber` avoid this by checking `slots == null ? -1 : getSlotIndex(Slot)` inline. That protects these two callers, but any other caller of `getSlotIndex` still needs checking. A new caller that forgets the check would fail with a null reference instead of getting the -1 "not found" result the callers already handle.

I'm moving the null check into `getSlotIndex` itself, so it returns -1 before Init, and dropping the duplicate guards from both callers. Leaving the checks at every call site would keep the repetition and the risk. Behaviour for both public methods stays the same: an unknown slot still yields String.Empty. A test should call `GetErrorText` and `GetSerialNumber` on an uninitialised instance and expect String.Empty with no exception. It should also check that an unknown slot after Init still gives String.Empty.